After a button is remapped, the items showing it on the customize screen sometimes keep showing the old mapping. The refresh only works after a canvas has been separately registered with the button assignment model. It should find the named view on the panel itself.

Right now `UpdateCanvasItems` takes `ButtonAssignmentModel.Instance.View` and returns silently when it is null. That canvas is set only by `BindToView`, which also forces the canvas's `DataContext` to the model. If nothing calls `BindToView`, a remap never refreshes anything. The view lookup is a `LogicalTreeHelper.FindLogicalNode` by name anyway, so it does not need that particular canvas. It only needs a root that holds the named views.

I will start the lookup from `Common.pCommonNavigationInterface`, cast as a `FrameworkElement`. The null-panel and missing-view early returns stay. With that change the `View` property and `BindToView` have no remaining use, so I am dropping them along with the `Controls` usings. I am also removing the UI's `DataContext = this` assignment; whether bindings in that UI still resolve needs a look. A test should build a panel holding a named view, set it as the navigation interface, and check that the items rebind after a remap. It should also check that a null panel, a null button, or an unknown view name does nothing.